The generated serializer's Write methods have redundant casts in the subtype guard. Each one checks that the instance is exactly its declared type, and to do that it casts the instance to object before calling GetType, both in the comparison and again in the argument passed to TypeModel.ThrowUnexpectedSubtype. The cast does nothing, clutters every message's writer and makes this code harder to read and review. I want these guards written plainly, with exactly the same behaviour: only the exact type is accepted and any subclass still throws before anything is written.

Each Write method opens with a guard for AuthFacebookResponse, AuthGameCenterRequest, AuthGameCenterResponse, AuthGoogleRequest and the rest. The guard compares the runtime type of the instance with typeof of the declared message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. In both places the instance is first cast to object, so the code reads ((object)instance).GetType(). GetType is a non-virtual method on object, and these messages are reference types, so the cast changes neither which method is called nor what it returns. It is only noise.

The fix is to call instance.GetType() directly in both the condition and the throw argument and leave the rest of each method alone. The comparison stays Type against Type. Type does define equality operators, so != is not reference equality, just as it was not under the cast. For runtime types this should make no difference. I am not touching the comment above the first guard about rejecting subclasses, because it still describes the behaviour accurately.

The same tidy-up runs through the other serializer files, which use different formatting. One puts the guard on a single line and names the parameter obj. Another casts the GetType result to object as well as the typeof. A third also casts to IExtensible before AppendExtensionData, and in the second one's read loop it compares (object)obj == null. In each I drop the redundant cast, but I keep the comparisons meaning what they meant before. Where a cast to object still sits on one side of the comparison, I leave it, so reference equality holds. For the null checks, I should confirm that no message type overloads ==, though that is unlikely for generated protos.

A null instance still throws a NullReferenceException from GetType, exactly as before. A test should serialize each affected message type and confirm the bytes are unchanged. It should also serialize a subclass of one message and confirm the exception is still thrown, naming both types. A build is enough to show that every overload still resolves.